The profile picture upload code stores the server's reply in a variable named imgFileTest. That name reads like leftover test scaffolding, which makes this production path confusing to anyone reading it. The name should plainly describe what the value is: the result of the upload. This is part of a wider naming cleanup in the view models, where TwoFactor results named token1 are also being given clearer names. Behaviour must not change.

Right now the result of PostMultipartAsync on ProfilePicUploadUrl is deserialized by ReceiveJson into a PostUserReturnJson<string> and kept in imgFileTest. The code then checks its state flag. If the flag is set, it writes the whole object to the console and builds _userInfo.profilePicture by appending its data to the host base address. Nothing about the value is a test; it is simply the upload response. I'll rename it to upload and update every place it is used: the state check, the Console.WriteLine, and the concatenation with data.

This is a plain local rename. The multipart field name "PROFILE_PIC", the generated file name with its random number, and the URL building all stay exactly as they are. There are no edge cases beyond making sure no old reference remains, which the compiler catches. The matching TwoFactor rename in the other view model follows the same idea. The same behaviour still holds: a successful upload sets profilePicture to the host plus data, and a failed state leaves it unchanged.